The grid control still gets its context-menu icons from `Helper`, asks for delete confirmation through `Helper.ShowMessage`, and saves through `DataModule.SaveChanges`. The rest of the application uses the shared resource, message and save members on `A` instead, so this control is probably out of step with it.

The control should use those same shared entry points for:
- the Select All, Unselect All, Delete, Check/Uncheck Selected and Copy menu icons,
- the delete confirmation,
- every place it saves.

What users see must not change: the same icons, the same confirmation behaviour, and the same order of saving and event notification.

Today the constructor path sets each menu item's text from `aoApp.Language` and its image from `Helper`: `Select_all_16x16` for both select items, plus `Clear_16x16`, `Light_bulb_16x16` and `Copy_16x16`. The save calls all go to `DataModule.SaveChanges(moApp)`, in three places: the delete routine, the guarded save routine, and the check-toggle routine. Delete confirmation goes through `Helper.ShowMessage` with language string 71236.

I want this control on the same shared members as the rest of the code. The icons become `A.OZ`. The confirmation becomes `A.VL.O`. Saving becomes `A.YB.O`. The names are unclear, so before I swap anything I still need to confirm three things about each replacement:
- that it has the same signature,
- that it returns the same type (a boolean for the confirmation),
- that it exposes identically named image properties.

I'm keeping this a strict one-to-one swap rather than adding a wrapper or restructuring. The comments in these methods spell out behaviour that listeners depend on, and it must stay intact:
- If the confirmation is declined, the method returns before `gvData.DeleteSelectedRows()` runs, so nothing is deleted or saved and `OnDeleteSelection` is not raised.
- On delete, rows are removed from the view, then saved, then listeners are notified.
- On the check toggle, the save happens before `OnSelectedChanged` fires, so listeners recomputing averages read stored state.
- The toolbar/Save path keeps its try/catch that swallows save failures. Delete and the toggle still call the save directly, so their failures propagate.

The comment in the guarded save path names `DataModule.SaveChanges`, so I'll update it to refer to `YB.O` or it will mislead. Other callers of `Helper` or `DataModule` elsewhere in the project may need the same treatment, but that's a separate check.

Tests should pin down these behaviours:
- Declining the confirmation leaves the rows and the database untouched and raises no `OnDeleteSelection`.
- Accepting it deletes, saves, then raises the event, in that order.
- A save failure during delete or the toggle surfaces to the caller, but is swallowed in the guarded path.
- `OnSelectedChanged` observes already-saved state.
- Every menu item ends up with a non-null image.